The help arrow misbehaves when it is shown again while already visible, or shown while it is still fading out. Its bobbing stops, or the fade-out later hides an arrow that was just re-shown. Arrows drawn with a SpriteRenderer and no Image can't be hidden at all, because Hide only fades the Image. A re-shown arrow should fade in cleanly and bob exactly once, and Hide should fade out and deactivate either kind of arrow.

Show sets the arrow's alpha to zero and calls SetActive(true), and it relies on OnEnable to start the 0.5-second fade-in. That fade's OnComplete runs MoveOffSet, which starts the bobbing. If the object is already active, SetActive does nothing and OnEnable never runs. The alpha drops to zero, no fade brings it back, and nothing restarts the motion. The fix is to detect activeSelf in Show, kill the Arrow tween without completing it, and call OnEnable directly. A second problem follows from that. If a fade-out from Hide, or an earlier fade-in, is still running on the Image or SpriteRenderer, its callbacks still fire. A finished fade-out would deactivate the freshly shown arrow, and two fade-ins would start two bobbing loops. So OnEnable calls DOKill on the renderer before starting its DOFade. Killing inside OnEnable, not only in Show, covers both the normal enable path and the direct call.

Hide currently calls Image.DOFade unguarded, which throws for a SpriteRenderer-only arrow. I want it to fade whichever component exists and deactivate on completion. If both exist, both callbacks deactivate the object, which is harmless.

Tests should show the arrow twice in a row and check that it reaches full alpha and keeps bobbing. They should also call Hide and then Show before the fade ends and check that the arrow stays active, and call Hide on a sprite-only arrow and check that it deactivates without errors.